The legato effect computes lengths incorrectly when the selected notes are out of order, or when several notes begin at the same tick, as in a chord. It can produce zero or negative lengths. Each note should instead stretch to the next later note start. Chords should stay intact, and notes at the final tick should keep their length.

Right now the loop over nlist sets each note's TickLen to nlist[i + 1].Tick minus its own Tick. That assumes the array is already in tick order and that no two notes share a tick. I don't think anything upstream promises either of those. If notes arrive unsorted, the difference can be negative. For a chord, every note except the last in the group gets length 0, and the last gets stretched. So I sort nlist by Tick first, using Array.Sort with a comparison delegate.

After sorting I still can't just look at i + 1, because of chords. For each note I scan forward to the first note with a strictly greater Tick and stretch to that. If there isn't one, the note is at the last tick, so I leave its length alone. This way every note in the final chord keeps its length, not just the very last one. Fewer than two notes still changes nothing. Array.Sort isn't stable, but notes with equal ticks get the same target tick, so their order doesn't matter. Tests should cover unsorted input, a chord in the middle (all its notes reach the next later tick), and a chord at the end (lengths unchanged).